The group-options style identity class publicly exposes the source that owns the options and the kind of group they are for. Callers should not reach into this internal wiring. The wanted outcome is a smaller public surface that still resolves base styles exactly as today.

Right now the class makes its private fields groupOptionsSource and groupOptionsType visible through two read-only public properties, GroupOptionsSource and GroupOptionsType. They look like plumbing for base-style lookup: GetBaseStyles walks the nearest parent first, then the engine's options of the same kind, then the defaults. It probably reads the fields directly. Publishing them ties callers to how options are chained, which I don't want to support. So I'm dropping both properties and keeping the fields. Making them internal would also work, but if nothing needs them, removing them is cleaner.

Other code may still call these properties, so I need to search the whole project and fix any callers, probably by having them use the fields or another route. A test should confirm that GetBaseStyles still returns the parent, same-kind engine options and defaults in that order for each group type.